The club join-restriction record reads and writes its three limits (condition, level, VIP) as 64-bit values, but the server sends them as 32-bit integers. Decoding is misaligned and every later field comes out as garbage. The client encoding needs to match the server's actual wire format again.

ClubLimitJoinBean currently declares limitCond, limitLv and limitVip as long and uses readLong/writeLong for them. If the server puts these three as ints, each readLong takes four extra bytes. By the time optionalSize is read, the reader has drifted 12 bytes, so the trailer length is wrong and whatever follows this record in the message is corrupted too. The fix is to type all three fields as int and use readInt/writeInt, keeping their order and the optional trailer handling exactly as they are. I could keep them as long and narrow only on the wire, but the value range is int, so the field type should say so.

Other records are being realigned the same way, for example RechargeGiftbean.diamond and the bool-to-int flags, so this belongs to a broader protocol sync. Any code that assigns or compares these limits as long probably needs a look for implicit conversions. A test should round-trip a record with known limits plus a nonempty trailer and check the byte count and that the trailer decodes intact.